Each area's scene-building code carries its own copies of the same small builders: labels, click buttons, panel-switch buttons, hidden panels and popups, OK/cancel confirm groups, carousels and prefabs. The copies have drifted. Some add a collider and others don't, carousel views are named by different rules, and the farm hard-codes seven egg materials. I want one shared set of these builders that every area uses, so that the same kind of object is built the same way everywhere. The built scenes, names and wiring must stay what the game scripts expect.

Today this file only builds the shared objects: data holders, the player prefab, and the things other scripts find by type or press. It has a generic Obj helper and a RegisterPlayerPrefab that makes the "Player" prefab inline inside Engine.Build. Every area file defines its own helpers on top of that. The social file has SocialLabel, SocialHidden and SocialSwitch. The tutorial file has a static Switch that always adds a BoxCollider, and a Carousel that names its view name + "View". Another area has a local Carousel that derives the view name by replacing "Parent" with "View", plus a local Confirm. These helpers do the same jobs in slightly different ways, and the farm fills eggMatList with Enumerable.Range(0, 7) unnamed materials.

I'll put the common builders here, beside Obj. Label takes an optional text. Button<T> adds a click script and can configure it through an optional callback. Switch wraps ChangeUIButtonClick with hide, show and the guest flag. Hidden builds a panel, lets a callback fill it, then deactivates it. Dialog and Confirm build the two popup shapes, Carousel builds the scroll view setup, Prefab makes a prefab, and RarityMaterials builds the egg materials. Hidden runs the fill before SetActive(false). That ordering matters: children get built and components get configured while the panel is still active, so the result matches the old "build, then hide" code.

I could have kept one area's version and had the others call it. But the tutorial's Switch always adds a collider, and the other copies don't. So the shared Switch builds no collider, since the typed commands tap buttons without one. The tutorial, whose animation toggles buttons by their collider, adds it at the call site. Carousel takes the view and list names separately rather than inventing a naming rule, so each caller keeps its exact existing names. It also adds a UIPanel to the view and makes the grid optional, for owners that place children themselves. It returns the UICenterOnChild rather than a Transform, so callers that used the returned transform need adjusting.

The rarity materials come from iterating the Rarity enum and are named after each value, since the egg lists are indexed by rarity. I should check that the enum's count and order match what the farm and egg code index by, rather than assume it equals the old seven. Dialog calls set for every button it is given a name for. Any caller that names an OK or cancel button must therefore pass set, and I'll say so in the summary. RegisterPlayerPrefab becomes a call to Prefab with a fill callback, and the components stay the same: a NetworkView, PlayerData with gameVersion set to GameVersion, and PlayerLocalData.

The area files then change. The social file drops its Social* helpers and its System/Linq usings. It also drops the "find it if another area built it" lookups, and finds bottomUI directly. The warning popup and achievement popup it used to build conditionally probably need a single home, and I have to confirm they are still built exactly once. The tutorial and the slot-panel areas swap their local Switch, Carousel and Confirm for the shared ones. Local helpers with the same names would shadow the static ones, so they have to go.

Tests should pin down several things. The "Player" prefab is still registered with its three components and game version. Hidden and Dialog objects end up inactive while keeping the children built by the fill callback. Confirm produces name + "ConfirmPanel" holding name + "OKButton" and name + "CancelButton", and its ok callback is applied to the OK button. A Carousel has its UIPanel and UIScrollView, plus a UIGrid only when asked. The tutorial's menu buttons still carry colliders, and the farm gets one material per rarity, named after it.